The inside-circles layers in the random-image background and in the other inside-circles code use two different effect-type names for the same effect. They should agree on one name so the code builds consistently and the random-image kind renders its rings at the picture's size.

Both inside-circles layers here are built with EffectType.InsideCircles1. The first uses a ring count x and a spacing y, which is the floor of half the diagonal (capped at 2000) divided by x, with colours c1 and c2. The second re-rolls x with Utility.Rand(rand, 9) and uses random PMS colours. The matching code elsewhere passes EffectType.EFFECT_INSIDE_CIRCLES, so one effect has two spellings. I want both sites to name a single EffectType.InsideCircles. I am not adding an alias, because that would keep the two names drifting apart. The enum declaration and any switch or lookup keyed on the old names probably need the same rename, and I still need to check them.

The geometry, the colour choices and the second Utility.Rand call stay as they are. Whether x can ever be zero before the division is a separate question I will not touch here. A test should run RandomImage.Apply on a small sample such as 80×60 and assert that the output keeps the source width. That pins down that the background still constructs and draws at the picture size after the rename.